Filtering by user ID does not work. The user filter property is typed as a boolean, so a caller cannot pass a user's identifier. When it is set, the query compares HL.cUzivatel_id against 1 or 0 instead of a GUID. We need to filter rows by a specific user's GUID, the same way the user-group filter already works.

The filter class has a property CUzivatel_id declared as DBBool. When it is non-null, the where-building code adds the expression "HL.cUzivatel_id = @cUzivatel_id" and substitutes "1" or "0" depending on IsTrue. HL.cUzivatel_id is an ID column, so comparing it with a bit literal never matches a real user. The type is probably a copy-paste slip from the JenPlatneUzivatele flag just below it. The neighbouring CSkupinaUziv_id shows the intended pattern: a DBGuid property whose value goes in as a quoted string from ToString().

I'll change the property to DBGuid and follow the group filter exactly: quote the GUID and keep the same expression and parameter name. Adding a new separate property would be unnecessary, because the existing name is already the right one. Any caller that assigns a bool to CUzivatel_id will now fail to compile, so those callers still need a look. A test should set CUzivatel_id to a known GUID and check that the generated where clause contains HL.cUzivatel_id = 'that-guid'. It should also check that a null value adds no user condition.